The farming-zone test drives the whole flow: it settles a kin, allocates them to crop farming, draws a farm zone, picks lettuce and a farmer in the dialog, then waits for tilling, planting and harvest. Today it draws a one-block zone on whatever surface block sits at that spot. So it never checks that a farmer works through a multi-block zone, where every cell must be tilled and planted and one seed used per cell. The test should cover a small rectangular zone on dependable soil and check each cell and the seed count.

Right now the test finds the top terrain block at (-8, 2), adds one Lettuce Seed to the global inventory, and draws the FarmingZone from soil to soil. It asserts zoneRange is that single-cell CoordinateRange, waits up to 1500 for that block to become "Tilled Dirt" and for a plant to appear above it, then expects the seed stock to drop by exactly one before waiting for Lettuce. A one-cell zone shows that the work loop runs once. It cannot show that the farmer moves on to the next cell or that seeds are used per cell, which is where iteration bugs would live.

Enlarging the zone brings its own problem: the ground around that spot is partly snow, and snow probably won't till, so a bigger zone on natural terrain would leave some cells untouched. I'll build the ground myself. I'll take a CubicIterator from soil to soil + (2, 0, 1), which is a 3 x 2 patch, set each cell to a "Dirt1" block through the BlockManager, and call FinishedModifying on the TerrainEntity over the first-to-last range with UpdateInfo.Delta. That way the change propagates like a normal terrain edit. I could search for a larger patch that is already dirt, but that ties the test to world generation. Writing the blocks directly keeps the test the same on every run.

The rest follows from the cell array. The inventory gets cells.Length seeds, so the farmer never runs short partway through. The drawn zone and the zoneRange assertion both end at cells.Last() instead of soil. The tilling and planting waits need every cell to hold, via All, and their timeouts go from 1500 to 3000 because one farmer now does six times the work. The seed assertion becomes seeds - cells.Length, which is the key per-cell check: too few means a cell was skipped, too many means a cell was replanted. The dialog steps stay as they are, and so do the harvest wait and the final replant check at soil + Up.

Edge cases: the iterator must include both corners, or the count and range won't match. The snapshot of seed stock is taken after adding the seeds, so the delta is measured correctly. If tilling a cell also consumes something, it should show up as a timeout rather than a wrong seed count.